Several utility types misbehave at their edges. Case-insensitive strings that differ only in case don't collapse in hash sets. Enum values with no name aren't described sensibly. Empty or cleared text caches and missing files should report no content. Equal data buffers should hash alike. Saving an unchanged INI file under a new name should still write it.

The fix is in the library types, which I'll have open in the project. This test file mainly pins the behaviour down with two new facts. CIString has to hash consistently with its case-blind equality, probably by hashing a case-folded form. Without that, "AbC" and "aBc" can land in different HashSet buckets even though Equals says they match. GetEnumDescription on a value that has no named member, such as (Described)5, should fall back to the numeric text "5" and not throw or return null.

Then there is content when nothing is loaded. A new TextFileCache, a cache after Add followed by ClearData, and a CachedTextFile pointing at a nonexistent file should all yield empty Content rather than null or an exception. The sibling changes cover DataBuffer hashing and INIFile.SaveAs writing even when there are no edits, so I'll give each its own test.